When this listener receives a complete message, it pushes the message, a fresh timer and the signal onto the shared server queue by hand. The other transports queue their requests through a common service. This copy should not drift from that path. This listener should queue requests the same way.

Today, once isEqual is true, the code locks SharedData.ServerQ and starts a HiResTimer. It enqueues the message text and then the timer, and sets Serverev, all inside one lock. The comment says the lock keeps a waiting reader from seeing the signal before the message is there. That is a hand-copied version of what the other transports do through SynchServices.TestSelf, so any change in how requests are queued (ordering, timing, locking) has to be made in two places. I'll replace the block with a call to new SynchServices().TestSelf(sb.ToString()) and then break as before.

The risk is the ordering guarantee. I still need to check that TestSelf enqueues message then timer and signals Serverev under the same lock, or readers may pair items wrongly. A test should send socket messages and check that each one gets an answer. The existing EachSocketMessageIsAnswered test, which loops twice through a Client, covers that path.